The approvals screen only offers its authorisation groups when each test first sets AppUtility.AuthorizationTypes by hand, because nothing the app receives from the bank ever fills it in. Opening approvals should show the four groups with no extra setup in tests.

Right now AppUtility.AuthorizationTypes starts out as an empty string. The approvals tests work around that by assigning the comma-separated list of the four AUTHORISATION_TYPE_* groups right before they call RetreiveAuthorizationList and wait for MaintainAuthorization. One of those tests explains that the value is kept after log-on by an account loader that is not in the tree. As far as I can tell, no bank answer in the tree carries the groups, so the workaround seems to be the only thing that ever supplies them. I'll double-check that nothing else assigns the property.

I'd rather not add another test helper to set it. The simplest fix is to give the property that same list as its initial value and add a doc comment saying why. Then both the Part005 and Part007 tests can drop their assignments. The test for the empty own-list refusal should keep passing with the groups coming from the default. A setter can still override the value, in case a real loader shows up later.